Every insert across the business classes (check print layouts, users, banks, phone book, checks, notes, properties and others) fetches the new row's ID with its own copy of the same follow-up query. I want one shared way to get that ID, so each save does it the same way and changes happen in one place.

Today, after `ExecuteNonQuery` on the insert, each save method clears its command's parameters, sets the text to "Select @@IDENTITY" and runs `Convert.ToInt32(ExecuteScalar())` to fill `_ID` (or `_IDProperty` in the property class). This is the same three-line block in about a dozen classes. I'll give `CheckSettings.Connection` a `LastID()` method that runs that query and returns an int, and call it at each site. That beats a shared helper taking a command, because callers then don't need to reuse or clear their own command.

The risk is scope. In Access, @@IDENTITY is per connection. So `LastID()` has to run on the same open connection the insert used. I still need to check that every command here is built on `CheckSettings.Connection` and not on a connection of its own. I also need to check whether any command is reused after the insert, now that its parameters stay in place. Where `Convert` was the only reason for `using System;`, that import goes. A test should insert twice and confirm each `_ID` matches its own new row's key.